Replicated values whose type is not among the handful the writer knows (for example decimal, short or float) do not come through the binary stream usefully. They should arrive as culture-independent text, so a replica reads them the same regardless of the server's regional settings.

Right now the writer takes value.GetType().ToString(), writes that name as a tag, then switches on it to write the payload. Only a fixed set of tags has a case: Boolean, Int32, Int64, String, Guid, Double and DateTime. For anything else, such as Decimal or Int16, the tag goes out but there is probably no matching payload, so the reader likely cannot make sense of the record or loses the value. One option is a new case for every extra type, but then the reading side needs matching tags, and I want this contained in the writer.

So before writing the tag, I check whether the type has a case of its own. If it does not, I turn the value into a string with Convert.ToString and CultureInfo.InvariantCulture and tag it System.String. That reuses the existing string path. Using the invariant culture matters: under a culture such as de-DE a decimal would otherwise be written with a comma separator. A test should write a decimal under a comma culture and expect a System.String tag with a dot. It should also confirm that the seven tagged types are written exactly as before.